In the turn-wait display, looking up the slot for a unit goes wrong once any unit has retreated: the wrong slot, or none at all, comes back. The lookup should find the slot that actually shows that unit, counting only the units still on display.

Right now the slot lookup in TurnWaitView calls FindIndex over the whole units list. It matches on side plus character entityId, because both sides can have units with the same id. It then uses that index straight into slots. The comment says slots are indexed by position in the full list with retreated units included. That breaks if slots only exist for units that have not retreated, which seems likely, though the slot-building code still needs a look to confirm it. In that case every retreated unit ahead of the target pushes the index past its real slot, and the index can even run beyond the end of slots.

I want to filter first, with FindAll on !uc.unit.status.isRetreat, and then run the same side-and-id FindIndex on that list. This keeps the matching rule as it is and only changes what the index counts. The early return of null still covers a unit that is not found. A retreated unit is now left out of the filtered list, so asking for its slot also gives null, which fits since it has no visible slot. I'll update the comment to match. A test should use a mix with a retreated unit placed before the target and check that the correct slot comes back, plus that a retreated unit gives null.